When reading an adapter's network configuration, the "DNS is automatic" flag comes out wrong. It currently follows whether dynamic DNS registration is enabled, which has nothing to do with where the DNS server addresses come from. An adapter on DHCP with manually entered DNS servers, or a static adapter with registration turned on, is reported incorrectly. The flag should be true only when the adapter gets its DNS servers automatically from DHCP and no static DNS servers are configured for that interface.

Right now, in the branch that fills `dnsAuto`, the code unboxes `FullDNSRegistrationEnabled` from the WMI adapter object. That property only says whether the machine registers its own address in DNS. It is unrelated to whether the DNS server list is assigned by DHCP, so the reported flag is wrong. WMI has no clean property for "DNS servers came from DHCP". `DNSServerSearchOrder`, which the code reads next, is filled in both the DHCP case and the static case. Comparing that list with something else would only be guesswork. Windows stores manually entered servers in the per-interface TCP/IP registry key under the `NameServer` value, and leaves that value empty or missing when DHCP supplies them. That is the reliable signal.

So I take the adapter's `SettingID`, which is the interface GUID, and open `SYSTEM\CurrentControlSet\Services\Tcpip\Parameters\Interfaces\` plus that GUID under HKLM. `dnsAuto` is then `DHCPEnabled` AND-ed with `NameServer` being null or empty. If the key is missing, I treat the name server as absent rather than throwing. `DHCPEnabled` is unboxed directly, so it must be present, just as the old property had to be. The registry key is disposed with `using`. This needs a `Microsoft.Win32` import and constants for the property name, path and value name. `NameServer` could also appear under IPv6 interface keys; I only look at the IPv4 Tcpip path. Tests should cover four cases: DHCP with no `NameServer`, DHCP with a static `NameServer`, static IP, and a missing interface key.